Master/slave speed synchronization from a pump dashboard offers only Edwin sensors as the master. Edwins lack speed sync, so the flow fails. The motor smart sensor should be selectable as master, with speed sync turned on and off on it as well as on the pump.

The feature factory here already builds grouped feature requests, for example power saving, where PowerSavingMode is derived from powerSavingConfig.IsEnabled as "1"/"0". Nothing builds the master side of speed sync for a motor sensor, so a motor-side set-synchronization job has no feature to send. I'm adding a small builder that wraps EnableSpeedSync as "1" or "0" for an asset and passes it through the existing BuildFeatureRequest. I'm keeping it in this factory rather than having the job build the feature inline, so that it matches the other feature builders and the job stays thin.

Other pieces need to change too. There needs to be a motor SetSynchronization job whose support check uses EnableSpeedSync in the firmware feature list, registered for SensorTypeKey.SmartSensor. The scan filter switches from Edwin to SmartSensor. The add-feature use case should probably also update the asset's stored features so the cards reflect the new state. The test should commission a motor master and check that speed-sync writes reach both the motor and the pump, then that removing the sync clears it on both.